The calibration settings form is full of casting noise. Every place that restores a combo box selection from the configuration file (unit, division, use-dual, dot position) wraps the parsed value in an explicit conversion to int that does nothing, both when the form loads its values and when the selection-changed handlers roll back an invalid choice. The clutter makes these lines harder to read and review, and it fits the wider cleanup of redundant casts across the project. The code should read cleanly, and behaviour must stay exactly as it is now.

Right now the form reads each calibration value with CFileIO.GetProfileString into a string, parses it with Convert.ToInt16, and then writes `(int)` in front before assigning it to SelectedIndex on cbUnit, cbDivision, cbUseDual or cbDotPosition. The same pattern appears in two places. One is the loading code that fills the form from the "CAL" section. The other is the group of handlers that, when the user picks an invalid item, read the stored value back, restore the previous index and show a "Please, Select a ..." message box.

The `(int)` cast is redundant. Convert.ToInt16 returns a short, and C# widens short to int implicitly with no possible loss, so SelectedIndex gets the same value with or without the cast. Removing it is purely a readability fix, and it matches the other redundant-cast removals made across the project at the same time. Those include the PortNo assignments, where the source is probably already Int16, and a literal `(byte)6` in the Modbus buffer.

The code suggests an obvious alternative: switch to Convert.ToInt32 or int.Parse, because SelectedIndex is an int. I'm deliberately not doing that. Convert.ToInt16 throws OverflowException for any value outside the short range. Switching to a 32-bit parse would let larger values through to SelectedIndex, where they would fail with ArgumentOutOfRangeException instead. That is a behaviour change hidden inside a cosmetic edit. Keeping Convert.ToInt16 and only dropping the cast guarantees that identical values reach the combo boxes and that malformed input fails exactly as it does today.

For edge cases, nothing moves. A non-numeric string still makes Convert.ToInt16 throw FormatException. An index beyond the item list still throws ArgumentOutOfRangeException, as the existing comment before the division load says, and that comment remains accurate. The defaults passed to GetProfileString ("0" for unit, dual and dot position, "1" for division when loading, "0" in the handlers) stay the same. The ordering dependency noted in the comments also stays: setting txtFull.Text triggers txtFull_TextChanged and rebuilds the dot-position items before cbDotPosition.SelectedIndex is restored. I'm leaving whether these paths should validate input more gracefully as a separate question and not mixing it into this edit.

Nothing else in this form has to change. The remaining casts in the file that actually narrow or convert an enum need a quick look so I don't strip one that matters, but the four SelectedIndex assignments in the loader and the four in the handlers are all the same harmless widening. The other files' edits, such as replacing protocol numbers 0 and 1 with CDefine.ModBus.DF_PROTOCOL_DEFAULT and DF_PROTOCOL_MODBUS and SelectChangeMenu(0) with DF_MODE_COMMUNICATION, follow the same spirit but are independent of this file.

A test should pin the unchanged behaviour. With a config whose stored indices are valid, each combo box should end up with the same SelectedIndex as before. Choosing an invalid item should restore the stored index and show the matching message box. A non-numeric entry should still raise FormatException, and an out-of-range index should still raise ArgumentOutOfRangeException. A clean build with no new warnings confirms the implicit conversion compiles as expected.